The test suite should check behaviour the way a user drives the program. Today some tests reach into helpers and internal arrays instead. The P1b calculator tests carry a basic-case test that should go, so the suite stays focused on user-visible results without losing real coverage.

The test `Ok_returns_days_of_15_minutes_and_total_minutes_per_discipline` runs `RunCalculator` for "CYVATRA" with option "1" and minutes in five boxes (`txt_sp1`, `txt_sp2`, `txt_sp7`, `txt_ph3`, `txt_psy6`). It asserts the date label "01/09/2020", that `pubcancel` is false and the form is hidden, the whole `pubp1b_values` array, and two cells of `pubp1b_detail_arr`. Those last two checks tie the test to an internal layout rather than to what the user sees. The restore test in `MainWindowTests` is moving the same way: it now answers the file dialog and clicks `mnurestore` instead of calling `GetZipContents` and `UnzipFile` directly.

I am removing this test rather than rewriting it. `Group_minutes_over_a_quarter_of_the_total_are_capped_and_na_boxes_let_the_form_close` still goes through `RunCalculator` and covers the capped-group and "N/A" paths. Before I drop the test, I still need to check that the ungrouped case, where days of 15 minutes are counted and minutes are summed per discipline, is exercised somewhere else. If it is not, that path should get a test driven through the form.